In the newsfeed, once a user has filtered the feed, opening the page to create a post should still load inside the web feed screen. It must not be intercepted or routed elsewhere. Posting is a core action and must keep working on the phone app after filtering.

The existing test signs in as ieva, opens dr://newsfeed/index, and applies the filter. It then checks that the filter query (amzius=30&amzius2=70&fromfilter=true&lytis=1) carries through when switching between the Naujausi and Top tabs. After that it goes back and opens Meniu to check that the profile's Srautas opens Mano. Other files are changing how newsfeed URLs are handled, probably to intercept some of them natively. The risk is that /newsfeed/create gets caught by that handling and no longer opens as a web page.

I want the test to pin down that posting stays web-based. So, while on the filtered Naujausi tab, I navigate to ServerUrl + "/newsfeed/create" and wait for the title "newsfeed/create". The later back and Meniu steps then start from the create page. I need to check that a single back press still leaves the app somewhere the Meniu tab can be tapped. I'm also renaming the test so it states this new expectation.